Opening this form for a branch that has no dosificación row crashes during Load, because the code reads the first row of an empty table. The form should open normally and leave empresa empty, so that branches not yet set up for invoicing are not locked out.

Load calls IFacturacion.ObtieneDosificacion(CodSuc, false) and, after setting pictureBox1.Image, takes dtDosificaciones.Rows[0]["EMPRESA"]. CodSuc already comes from Principal.ListaConfig by the time Load runs, so the lookup is not the problem. The problem is that a branch with no dosificación comes back as an empty table, and the indexer throws. The current comment even says an empty table throws here. I will read the row only when the table is non-null and has at least one row, and otherwise leave empresa at whatever it already holds.

I keep this as a guard and do not show a message. This form only needs the company name, so it should still open. The billing path elsewhere, which really needs the dosage, is getting its own check that warns the user and returns. Code that reads empresa later in this form still needs a look to confirm it copes with an empty or unset value. A test should load the form for a branch with zero dosificación rows and for one where the method returns null, and assert that no exception is raised and that the date and time labels are still filled in.